The hoe's ground grid only draws lines on whole metres, which is too coarse for fine terrain work. Its settings text also still talks about 2 m and 1 m lines. The preview shows the area or marked region and its result, but not the eased band the tool blends around it, so players cannot see how far an edit will reach. Nothing helps when aiming at a wall or other upright face. I want a finer grid that still lies on world-aligned lines and a preview of the ease around areas and regions. I also want an optional square grid on the aimed face, with a line marking a target height.

Today BuildGrid loops an integer offset from -radius to radius and puts one line on each whole-metre coordinate. Lines on even coordinates get the full Line Width, per Mod(line, MajorInterval), and odd ones get the minor width. AddGridLine takes an int line and samples TerrainHeights.Get at integer x and z. Nothing can place a line between metres. The config descriptions describe exactly that layout ("lines at 2 m intervals", "the 1 m lines between"), so that wording must become spacing-neutral.

I'll give the overlay a line step, defaulting to 0.5 m, and have a new step clear _hasGrid so the next Show rebuilds. For each axis the lines are the integer multiples of the step between CeilToInt((centre - radius) / step) and FloorToInt((centre + radius) / step). That keeps them on world multiples rather than offsets from the aim, so they don't crawl as the player moves. Using the index in Mod keeps the every-second-line-wide pattern for any step. AddGridLine then takes a float line. Since such a line can sit off whole metres, the height has to come from a reader that interpolates the ground between vertices. I expect a GroundAt-style reader in TerrainHeights; that needs a look. Points along each line stay one metre apart. Vertex count roughly doubles: at Radius 32 and 0.5 m that is 258 lines of 65 points, 33,540 vertices before the chunk lines. The mesh already uses 32-bit indices, and only the comment needs updating.

For the ease, Show and ShowRegion take the band as a map from vertex to weight, empty when no ease applies. It goes into the rebuild key. Tuples compare the map by reference, so the tool must hand a new map whenever the ease changes. That is cheaper than comparing contents each frame, and the caller needs checking to confirm it does this. A shared AddEaseBand draws every cell with a corner in the band. A corner's weight comes from the band, or is 1 if the corner lies in the core, or 0 otherwise. That way the tint fades from the core's edge outward. Heights come from EdgeBlend.Target with the tool's shape, so the preview matches what the edit writes. For a plain area the core is the rectangle test. For a region it is membership in the heights table, which holds exactly the region's vertices. A HashSet of cells avoids drawing shared cells twice.

The wall grid goes in a third layer so it rebuilds on its own schedule. Its key is the aim, normal, step and level, with no frame refresh, because nothing on a face depends on terrain. The face axes are along = up × normal and up = normal × along, so on an upright face the up axis is vertical and its multiples are world heights. Lines are measured from the world origin via dot products with the aim. Quads are widened within the face using normal × direction, because a flat ribbon would collapse on lines running up the face. The optional level line is placed by dividing the height gap by up.y and goes in the second submesh in the preview colour. A face whose normal points straight up has no along axis. Whether the caller only passes upright faces needs a look.

Other things have to follow. Hide must also hide the wall layer, and HideWall hides it alone. Destroy must free the wall layer and reset _hasWall. The fade formula moves into a shared Fade helper used by both ground and wall lines.

Tests should pin down that grid lines fall on world multiples of the step for a centre that is not a multiple. They should check that every second line is full width, and that changing the step rebuilds the grid while setting the same value does not. They should check that a new band instance rebuilds the area, that band corners carry EdgeBlend heights and weight-scaled alpha, and that the level line sits at the requested height on a vertical face.